The test helpers have been copied from file to file. CallApiHookTests, JobKit, ErrorPathJobTests and GameWorld each declare their own MonoBehaviour host. Each also rebuilds one or more of these: the free-port probe for a local GameServer, the "start a coroutine and wait for it to end" wrapper, the "send one request through CallApi and record which callback fired" wrapper, and the request-path listing. These copies drift apart and make every test file longer than it needs to be. Each of these pieces should exist once, in the shared test code, and every test file should use that. The tests must keep checking exactly what they check today.

In CallApiHookTests the constructor opens a TcpListener on port 0, builds the prefix from its port, and stops the listener. GameWorld has the same code inline. Run attaches its own Host to a new GameObject, wraps the routine with Then, and polls a done flag. FailedCallIsTriedRetryCountTimes starts CallApi.Call by hand and watches a local flag that only the error callback sets. Paths takes a lock on server.requests and splits each line to get the path. JobKit and ErrorPathJobTests hold their own copies of the host class and of the CallApi callback wiring.

I will make GameWorld the owner of these pieces. It gets a FreePrefix. Start returns a Func<bool> that reports whether the coroutine has ended, and GameWorld.Run is rebuilt on top of it. A Sent record holds the host, ended, ok and error, and Send fills it. This file then calls GameWorld.FreePrefix, passes GameWorld.Start(routine) to RunUntil, and calls JobRequests.PathsOf(server) for the paths. It drops its own Host class and the Then helper. Its server and data folder stay separate from the shared one, so it keeps its own instance and just reuses the probe. The probe can race with another process that takes the port between Stop and server start. That risk already exists today, and I am only moving it, not fixing it.

The retry test needs one thing watched carefully. Today it waits on a flag that only the error callback sets. I will wait on sent.error != null. That is the same condition, as long as CallApi passes a non-null status to the error callback, which I should confirm. Waiting on sent.ended would not be the same, because a success would also set it. JobKit loses its Invoke helper and its Host class, so its callers have to move to RuleData.Call and GameWorld.Host. The test still pins three requests to /api/my/point.